The before-we-start screens, in both the regular and the beta view model, no longer build against the current completion-handler and marketing-document APIs. They need to build again, keep their no-op default completion, and still open the privacy notice document.

Both BeforeWeStartViewModel and BeforeWeStartBetaViewModel construct a default CompletionHandler with the named argument successHandler. The default is a no-op returning Task.CompletedTask, so the consent and "not now" commands are safe before HandleInputParameter runs. Both classes also open the privacy document through _marketingDocumentExplorer.Open with MarketingDocumentType.Privacy. Those names no longer match what the shared types expose. The constructor parameter is now SuccessHandler, probably because CompletionHandler became a positional record. The enum member is now PrivacyNotice. So the fix is a rename at each call site, and the behaviour stays the same.

I keep the named argument and do not switch to a positional one, so the call still reads clearly and a future reordering cannot silently bind the wrong delegate. The NoInternet and ServiceNotAvailable popup callbacks and the LogPrivacyEventAcknowledgedEvent(false) logging callback stay as they are. Other users of CompletionHandler or MarketingDocumentType elsewhere probably need the same rename and still need a look. A test should check that both commands complete through the default handler and that the privacy command opens the PrivacyNotice document type.